The string utilities test file no longer compiles, because `Helper` inside `WelreLio.Tests` resolves ambiguously or to the namespace `WelreLio.Helper` instead of the class `WelreLio.Sys.Helper`. Tests that call `Helper` must bind to the intended class so the suite builds and runs again.

Right now the file declares `using Helper = WelreLio.Sys.Helper;` at compilation-unit level, above the file-scoped `namespace WelreLio.Tests;`. C# looks up a simple name from the innermost scope outward. Because the code sits inside `WelreLio.Tests`, the enclosing namespace `WelreLio` is searched before the top-level using aliases, and a namespace `WelreLio.Helper` probably exists there. So `Helper` resolves to that namespace instead of the alias, and every `Helper.X` call in the tests breaks.

The fix is to move the alias to just after the namespace declaration. Aliases declared inside a namespace are searched before outer namespace members, so this one wins. I could fully qualify every call, or rename the alias, but moving the declaration is one line and keeps all call sites as they are. I'll add a comment saying why it sits there, so nobody tidies it back up to the top. The other aliases, like `Utils` and `S`, stay where they are unless they collide the same way, which I should check. Nothing else needs to change. The existing tests passing is the check.